When a skin's INI file is read into settings and saved again, any backslash in a value is doubled, so paths drift on every round trip. Keys that sit before any section are also not matched against existing settings. Edited skins should reopen with their values unchanged.

In the INI-to-XML conversion, each value is trimmed and escaped for XML: ampersand, apostrophe, and angle brackets, plus a replacement of "\" with "\\". The XML layer needs no backslash escaping, and nothing I know of undoes it when the file is written back. So a value like a folder path comes back with its separators doubled, and each save makes it worse. I am dropping that replacement and keeping the real XML entity escapes. The ampersand must still be replaced first so the later entities are not escaped twice.

For keys that appear before any section header, the code writes them under a _Settings element. Its duplicate check, though, walks the children of /INI, which are section elements rather than settings. That means it never finds an existing key there, and it probably reads a missing Name attribute. I am pointing the lookup at /INI/_Settings so it looks at the nodes it actually writes. A test should save and reopen a skin and check that an untouched value, ideally one with a backslash, comes back exactly as it was, and that a sectionless key is not duplicated.